The shared unit-type and colour-type enums have been renamed to a new naming scheme. Several of the old members this battle unit viewer uses no longer exist, so it fails to build. These are the unit, general and building unit types and the building colour type. The viewer needs to build against the new names and behave exactly as before. In RTS mode, forced health bars should still appear on soldiers, generals and workers. The PvP kill total should still count the same four categories. Buildings should still get their building info, destroy requests and building tint. Generals should still register with the PvP general plan.

This viewer branches on unit type in several places. In RTS mode, for visible units, it forces the health bar on for UNIT, GENERAL and WORKER types, with a duration of 1,000,000 seconds. It treats BUILDING, WALL and SUPPLY_DEPOT as buildings for the building info type. It registers GENERAL units with PvPGeneralUnitPlan. It sums UserData.GetKillUnit for UNIT, GENERAL, WORKER and BUILDING into the count sent with GS_PVP_KILLCOUNT_NFY. In ONLY_BASE battles it sends GS_BUILD_DESTROY_REQ when a BUILDING dies. For colouring, it uses eColorType.Building for buildings in FOREST rooms, and also in the team-colour and per-user paths below that.

The problem is outside this file. GameDef.eUnitType and BaseTable.TableColorInfo.eColorType have been renamed. UNIT, GENERAL and BUILDING no longer exist in eUnitType, and eColorType.Building no longer exists either. Every reference here breaks the build. The sibling call sites already map them this way: GENERAL becomes General, BUILDING becomes Building, the colour type Building becomes CT_BUILDING, and the ordinary fighting unit becomes Soldier. The same rename covers the other colour members: Unit becomes CT_CHAR, NickName becomes CT_NICKNAME, and the per-type colour enums merge into eColorName. I'll follow that mapping so the whole codebase agrees.

I could instead add the old names back to the enums as aliases of the new ones. That keeps two vocabularies alive, and it hides places that still need a human decision. The clearest example is UNIT. Elsewhere CORPS also maps to Soldier, so UNIT and CORPS seem to collapse onto one member. I need to confirm in GameDef that Soldier has the value UNIT had. Otherwise the RTS health-bar check and the kill count would quietly change. So I'll rename the references directly and keep the logic and operators exactly as they are.

The edge cases are mostly about numeric values. Four comparisons cast the enum to int and compare it against unitInfo.Type or unit_info.Type, which probably come from table or packet data. If the rename also renumbered members, those checks would fail silently at runtime. They cover the health-bar condition and the ONLY_BASE destroy request. I'll check that Soldier, General and Building keep the old integer values. WORKER, WALL and SUPPLY_DEPOT keep their names here, and I still need to confirm they survive in the renamed enum. The colour change only swaps eColorType.Building for CT_BUILDING. The FOREST path still starts from SPEC and still passes cPlayer.userColor. The team-colour and userNum paths are otherwise untouched.

The same rename has to land everywhere these members appear. That includes the object manager's dye colours, the loading dialog's nickname colour and the attack dialog's make-time switch. It also includes the sub-room viewer's building and soldier filters, magic target selection, spell targeting and BattleUnit. Further files probably still use the old names, so I'll let the compiler find them rather than guess.

A test should pin down the kill count. For a player with known kills of each type, the value sent must equal the sum over Soldier, General, WORKER and Building, matching the old sum. In RTS mode, a visible soldier, general and worker should get the long health-bar duration, and a building should not. In an ONLY_BASE battle, a destroyed building should produce exactly one destroy request. In a FOREST room, a building should get the CT_BUILDING tint and any other unit should get SPEC. A spawned general should appear in PvPGeneralUnitPlan.